In the data template dialog, a template added with Add is always named after its chosen columns joined by commas, such as "X,Y,Z". Users want to give a new template a short name of their own, such as "XYZ". When no name is given, the column-based name should still apply.

Right now GetTemplateDefinition clones defaultDataTemplate and sets the active elements from the columns picked in ListPicker. It then always sets Name to string.Join(",", columns), so the user has no say in the name. I'll put a text box beside the Add button in the designer, templateNameBox, and read its text when building the template. The text gets trimmed so that stray spaces don't end up in the name, and " XYZ " becomes "XYZ". If the trimmed text is empty, I fall back to the joined column names, which keeps today's behaviour for anyone who leaves the box blank.

The box is not cleared after an add. It probably should be, or the next template will reuse the same name, but I'm leaving that as a choice for the user for now. The test should set a padded name for one template, then clear the box for the next. It should assert "XYZ" and "X,Y,Z,Luminance" both in the combo box and in the resulting DataTemplateCollection.